The As… copy methods on company model entities cast ParentContext to CompanyDatabase by going through object first. That hides type mismatches from the compiler, so problems show up only at run time. The casts should be plain, compiler-checked conversions, applied the same way across all the models.

Today the copy method checks whether ParentEntity.ParentContext is null. If it isn't, it casts it to CompanyDatabase via object and calls GetNewPOPPurchaseOrder(false, true). Otherwise it uses new POPPurchaseOrder(). After that, Into copies the fields across. Going through object defeats compile-time checking: any declared type is accepted, and a mismatch surfaces only as an InvalidCastException at run time. The ParentContext declared type is probably now related to CompanyDatabase by inheritance or interface, so a direct cast compiles. I'm dropping the object hop so the compiler checks that the conversion is possible at all.

The same pattern repeats across many models, including CRMIndustryCategory, StockView, CRMNote, NominalDepartment and the payroll and cashbook entities. All of them need the same edit, or the inconsistency just moves. Run-time behaviour for a real CompanyDatabase context is unchanged. The null branch is unchanged. A context of another type can still fail at run time on the downcast. The comment above the cast still describes the double cast, so it probably needs a look afterwards. A test should pin down two cases. With a context, the copy should come from the GetNew… method with a new id and the source's copied fields. Without a context, it should be a plain constructed instance. The whole project must also still compile.